The player job tests assume that the logged-out home shows Fruit Market. The guest home should list only the free books, with Animal Friends first, and paid books such as Fruit Market should appear only after a device login. Once that holds, the navigation tests that wait for or return to Fruit Market fail. They also expect Book1 to be a "Day 1 - 3 words" course.

The suite also checks some behaviours twice in different job files: the full-screen refusal notice, the start-request retry, and web items opening in the browser.

The navigation jobs should keep working against the free-book home, and each of those behaviours should be pinned in one place only.

Today NavigationJobTests drives the player through App.Home(), which taps past the intro and waits for Title "Fruit Market". After closing the settings panel, declining the exit prompt, or backing out of the shared list, the tests assert that the screen underneath contains Title "Fruit Market". The list-menu test opens Book1 and expects "Day 1 - 3 words". All of that depends on Fruit Market being on a guest's home. Once the guest home lists only free books, Fruit Market is gone from that screen. Book1 then appears to be a different book, whose first day has two words.

The fix in this file is mostly to point those assertions at what a guest now sees. Back from settings, from the exit dialog and from the shared list should land on Title "Animal\nFriends". Book1's first row should read "Day 1 - 2 words". I am not adding a device login to these tests to bring Fruit Market back. Navigation does not care which book is on screen, and a guest home is the simplest state to reach. The lesson tests that do need Fruit Market can ask App.Home for it by name under a device login. Home should also wait out the refresh that follows the first load before handing the player over. Otherwise a later step could race a redraw of the same title.

Three tests here overlap with other job files, and I want each behaviour asserted once.

- **Failed packet notice.** The group-login refusal is already driven in AccountJobTests. I fold the checks there: the Trans_bg75 notice, the waiting message "로그인 중..." being gone, and back clearing the notice to reveal GroupLoginObj.
- **Web item.** Opening a web item in the browser is essentially what BrowsingJobTests already does with the word-tips button. I move the check that the app's own WEBVIEW never appears onto the end of that test.
- **Retry.** The retry of the start request while the server is stopped belongs with the server job. I still need to look at where that job lives and make sure the retry steps land there intact. Its last assertion also used Title "Fruit Market" and will need the same switch to Animal Friends.

There is one subtle point in the notice assertion. The expected text spells out the indentation between Notice1 and Notice2 in the dump. In the navigation test it was six spaces. Where it lands in AccountJobTests, the refusal and coupon notices should match the depth the dump now gives them. I will re-check that depth rather than copy the old string.

Other files need adjusting too. LessonKindsJobTests opens Book1 and a Book0 precheck, and both now point at different books. The video lesson that relies on Fruit Market's Day 2 needs the device login and Home("Fruit Market"). LearningJobTests can drop its private dump-polling helpers in favour of the session's own Until and Shows. The header comment of NavigationJobTests should say where the notice, retry and web-item checks now live, so nobody re-adds them here.

For tests, the navigation file should pin that each back step returns to the Animal Friends home and that Book1's list shows its first day. BrowsingJobTests should pin that the guest home lists free books only, without Fruit Market. Running the whole job suite afterwards is what shows that nothing still waits for the old title.